When a glTF animation stores consecutive rotation keys on opposite quaternion hemispheres (q and −q, which are the same orientation), the imported clip spins the long way around between them instead of taking the short path. Imported rotation curves should interpolate the short way between every pair of neighbouring keys, so that animations from other tools play back as they were authored.

In the GLTFImporter, each rotation channel builds a linear QuaternionCurve. A local named first is meant to hold the reference for the sign check on each incoming key. That check is supposed to flip a key onto the same hemisphere as its neighbour. But first is set to Identity and never reassigned, and the existing comment admits the check never runs as written. So no key is compared with the key before it, and a pair like 0.2 rad then −(0.6 rad) about Y keeps its sign mismatch and interpolates the long way. The smallest fix is to assign first = targetQ after each AddKey. The check then compares each key with the previous key as it went into the curve. That way a chain of flips stays consistent, which comparing against the raw source key would not give. The first key is read while first is still Identity and is never flipped, so the curve's starting orientation stays as authored. I'll also rewrite the misleading comment.

A test should save a small glTF with two keys like these, import it, and play the clip at t = 0.5. It should then assert that the Y and W of the local rotation match a 0.4 rad turn about Y to three places.